When a grader switches to another question type in the paper-marking page, the question list can come up empty even though that type has questions. This happens when the pager was on a later page than the new list can fill. Switching types, and first opening the page, should always show the new type's questions, falling back to the first page when the current page no longer exists.

Today the page load and the question-type change handler both call DataListBind before initDataList, and the load path sets Plsel.Visible only after binding. So binding probably runs against state that initDataList has not yet prepared for the new type. In the paging routine, index is pager.PageSize * (pager.CurrentPageIndex - 1), and the list is copied only when List.Count > index. A CurrentPageIndex left over from a longer list therefore yields an empty pagerList. I will make both paths run initDataList and show Plsel before DataListBind, since binding should come last. In the paging routine, when List.Count <= index, I reset pager.CurrentPageIndex to 1 and index to 0, and loosen the copy condition to List.Count >= index.

The edge case is an empty list. After the reset, index is 0, the condition holds, and length is 0, so I need to confirm the copy loop handles a zero length. A test should switch from a type with several pages to a type with fewer questions while on a late page, and check that the first page's questions appear. It should also check that a type with no questions binds cleanly.